The flight-duration getter in the mobile view model names its origin and destination station lookups `a1` and `a2`. It is easy to apply the wrong time zone to departure or arrival. Rename them so each name says which station it holds, without changing behaviour.

The getter looks up the station whose IATACode matches Origin and the one matching Destination. It converts StandardTimeOfArrival to UTC with the destination's TimeZoneCode and StandardTimeOfDeparture with the origin's. It subtracts the two and formats the hours and minutes of the result. The logic is correct, but `a1` and `a2` hide which zone goes with which time. Someone editing it could swap them without noticing. The same cleanup of unclear local names is going on in other view models and services. I'm renaming them to `originStation` and `destinationStation` and keeping every expression as it is.

This is a pure rename, so behaviour stays the same. That includes the missing null handling when FirstOrDefault finds no station: it still dereferences TimeZoneCode and would throw. That is left alone here. An existing duration test, or a simple one with known zones, should give the same string before and after.